A lot's count of SGTIN codes awaiting confirmation can be raised, but there is no clear way to reverse it when awaited codes are withdrawn. The count then stays too high. Callers need a plain way to reduce it that keeps it consistent and logs the change. Separately, the property-copy helper that keeps some destination properties is awkward to call with one or two names and should accept them directly.

Today WaitConfirmSgtin(count) adds count to WaitConfirmSgtinQuantity, sets IsNew to true, and returns a StockLog with the new value. Nothing undoes it by name. A caller would have to pass a negative count, and that hides the intent. I want a virtual CancelWaitSgtin(count) that calls WaitConfirmSgtin(-count). Reusing it means the IsNew flag and the StockLog entry behave exactly the same in both directions. Subclasses can still override either method. There is no guard against the quantity going below zero, so callers must not cancel more codes than they registered. A test should check that wait followed by cancel with the same count returns the quantity to where it started. It should also check that the returned log records WaitConfirmSgtinQuantity and that IsNew is set.

I also make the keep argument of Copy a params array. Callers can then list the property names inline without building an array. Existing calls that pass an array still compile. The other files that cancel awaited codes probably need updating to call the new method.